Repairing a zombie in the Lab breaks when a drop places nothing. If I drag a part from the zombie's card onto the pentagram and it doesn't land, the Lab still forgets which zombie is under repair and the button goes back to "Raise". If I drag the equipped weapon onto an item slot holding armor, the two get swapped even though armor isn't a weapon. A part dropped from my inventory onto the card also seems to stay in its inventory slot. I want the repair and the gear to stay intact, with tests covering this.

In LabController, when a dragged part is released over the zombie body (IfOverZombieBody), the code first clears MonsterUpForRepair and sets RaiseDestroyButtonText back to the "Lab_RiaseButton" entry. Only after that does it call PlacePart(SelectedInventory, PentagramInventory). So a drop that places nothing still ends the repair. The fix is to keep the PlacePart call as it is and do both resets only when SwappedPlaced is true. I could instead put the old state back after a failed placement, but resetting only on success is simpler and avoids a moment where MonsterUpForRepair is null.

The weapon swap has a similar problem. The branch for dropping from WorkshopMonsterCard.WeaponInventory into ItemInventory checks only that FromItem is an IWeapon. It then puts ToItem into the weapon slot, whatever ToItem is. With armor in the target slot, the zombie ends up holding armor as a weapon. I'll also require ToItem to be an IWeapon. A drop onto a slot holding anything else should then fall through to the other handling. I still need to check what that path does with the item. The test asserts that the sword stays held and the armor stays in ItemInventory/Slot2.

In the add-to-body path, the part is added to MonsterUpForRepair.MonsterBody.BodyParts and removed from the data with RemoveItemFromPlayerInventory. Nothing clears PlayerInventory.HoveredSlot, so the slot probably keeps showing the part. I'll call RemoveItemFromSlot on it before MonsterInitOverride runs.

In the tests, I'll add one case that starts repairing a zombie and drags its card part onto the pentagram. The button must still read "Break Apart". Then it drags the spare part from the inventory onto the card slot and asserts with Assert.Same that this exact part is now the first body part. Last, it tries the weapon-onto-armor drop and checks that g.Errors is empty. I'll also extend the pentagram raise test: put a generated Intestine part first in place of one of the five random parts, and assert that MonsterHealthMax is twice (3 plus the summed Constitution). That fixes the health formula for a body that includes an intestine, which I expect some part-specific handling could break.